Signal and facade wrappers that take a plain `Action<bool>` (such as `SignalonPeerConnectionChanged2.call`) no longer build against the reworked callback wrapper classes. Callers should keep passing ordinary Actions, or null, and native code should still get a working callback.

`SignalonPeerConnectionChanged2.call` currently hands `arg0` straight to `new BoolCallback(arg0)`. It then runs the result through `makeNative` and `getCPtr`. A null `arg0` becomes `new HandleRef(null, IntPtr.Zero)`. `BoolCallback` probably expects its own nested delegate type now rather than `Action<bool>`. C# does not convert between two distinct delegate types implicitly, even when their signatures match. So the Action has to be turned into `BoolCallback.Delegate` explicitly.

I could change the public signature to take that nested type, but that would push the change onto every caller. Wrapping inside `call` keeps the API as it is. The null check must still come before the wrap, because building a delegate from a null Action throws. Null keeps its current meaning of a zero pointer.

The same wrapping is needed wherever an Action feeds a callback constructor. That covers `onPeerConnectionChanged2`, `DialNumber`, `SignalDialNumber`, the `VoidCallback` use in `SharedTextureIpcRenderServer`, and the SMS callbacks. Going the other way, the `DialNumberImpl` director code has to turn `AsDelegate()` back into an `Action` with `.Invoke`. A test should check two things. First, a lambda passed to `call` fires when native code invokes the callback. Second, a null Action still arrives as `IntPtr.Zero`.